The payment action provider sets journal type IDs from the CRM `VoucherType` enum. When it builds the credit note entry and the voucher record during advance adjustment, those values should come from the accounting journal-type enum instead. This keeps journal types consistent with the rest of the payments code and removes an unnecessary dependency on CRM enums and data views.

At present the provider fills `JournalTypeId` on the credit-note journal request from `VoucherType.CreditNote`. In the advance-adjustment path it writes `eObj["journaltypeid"]` from `VoucherType.CrDrVoucher`. Both values come from `Galmelio.CRM.Enums`, which belongs to the contacts/CRM side, not to accounting. A sibling provider is being moved from `JournalType.Journal` to `JournalApplyType.Journal`. So the accounting enum `JournalApplyType`, reachable through the existing `Galmelio.Transact.Accounting.Enums` import, is the one journal records are meant to use. I will use `JournalApplyType.CreditNote` and `JournalApplyType.Voucher`. I won't keep the CRM enum and only add a mapping, because that would leave two sources of truth.

Once these two usages are gone, the `Galmelio.CRM.Enums` and `Galmelio.CRM.Contacts.DataViews` imports are probably unused, so I'll drop them and rely on the build to confirm. The contacts managers and requests imports stay. The risk is in the integer values. If `JournalApplyType` numbers these members differently from `VoucherType`, stored `journaltypeid` values change meaning, and existing rows or reports may need a look. A test should check that the credit-note journal and the adjusted voucher record carry the `JournalApplyType` integer values. It should also check that the payment status (`ReceiptAdvancePartiallyAdjusted`) and journal status (`Confirmed`) stay unchanged.